When a print job posted to /print carries a "file" value, the PostScript output is written to exactly that path, so a web page can place files anywhere on this machine. The output should always land in the temp directory under the given file name.

Right now the /print handler reads "file" from the job and passes it on unchanged. The fallback to the LBL_TEST_FILE environment variable only applies when the value is missing or empty. So a page decides the full destination path. I want to keep the page's choice of name but not its choice of directory. I'll reduce any non-empty value to Path.GetFileName and combine it with Path.GetTempPath(). I'll do this before the fallback check. That way an empty value still falls through to LBL_TEST_FILE, and the environment path, which is a local setting, is used as it is. Rejecting any value that contains a directory would be stricter, but it would break callers that send full paths today. Keeping only the name lets those callers still work.

The test PrintTwoLabelsToFile should capture this. It creates a fresh, uniquely named directory under temp. It sends a path inside that directory with the file name from TempPs(). It then checks that the job still succeeds with 2 pages and the expected media, and that it reads the output back from the TempPs() file, which is probably in temp. Finally it asserts that the fresh directory stays empty.